When a compound (split) dish is expanded into its primary and secondary halves for the kitchen order, each half is exposed as a kitchen-order product item. Today those halves do not carry everything a regular kitchen item carries. The per-component cooking event identifier, combo information, fast code, service cheques, early processing amounts, the waiter start-animation flag and external data are all absent. Plugins that read kitchen orders therefore get incomplete halves. The halves should report the same information as the whole item, plus each component's own cooking event, so that integrations treat them consistently.

The extension code walks a compound item and yields one wrapper object for the primary component and, when present, one for the secondary. The wrapper's constructor takes the underlying cooking item, the dish, modifiers, zero-amount modifier data, the component's sale event id and the component's amount. It copies most descriptive fields straight from the cooking item, such as Id, BaseOrderItemId, ProcessingStatus, ProductSize, CookingCompleteTimeByCourse and Comment. It also hard-wires CanChangeCookedDishAmount to false, because half of a compound item may never have its cooked amount changed.

The kitchen item contract these wrappers represent has grown. It now includes a per-item cooking event id, combo info, a fast code, service cheque numbers, early processing amounts keyed by processing status, the CookingStartedByWaiterStartAnimation flag, external data, and whether the cooked dish amount was changed. The wrapper was never brought up to date, so these members are missing. That means the class either no longer satisfies the interface, or halves silently report nothing for them.

The cooking event id behaves like the sale event id: it belongs to the component, not the whole item. So I pass it in from PrimaryComponent and SecondaryComponent at both construction sites, next to ItemSaleEventId, rather than reading it from cookingItem. The remaining fields describe the whole order item, so copying them from cookingItem in the constructor fits the existing pattern. I make CookedDishAmountChanged a constant false rather than copying it. That matches the existing rule that a half can never change its cooked amount, so reporting a change would contradict CanChangeCookedDishAmount. Putting that value in the constructor call sites would only spread the same constant around.

One subtlety is that ServiceCheques, EarlyProcessingAmounts and ExternalData are copied by reference. Both halves and the original item then share the same collections. ExternalData is a mutable Dictionary, so a change made through one half would show on the other. That is probably acceptable for a read projection, but it is worth keeping in mind. Where the secondary half gets its modifiers, from the component or from elsewhere, stays unchanged. Other code that builds these wrappers or implements the same interface probably needs a look to confirm the new members are filled consistently. The surrounding files are also moving to explicit extern-alias-qualified names and extension-method CreateFrom overloads, which is probably related build cleanup.

A test should build a compound item whose primary and secondary components have distinct cooking event ids. It should check that each half reports its own id, not the other's and not an empty Guid. It should check that ComboInfo, FastCode, ServiceCheques, EarlyProcessingAmounts, CookingStartedByWaiterStartAnimation and ExternalData on both halves match the source cooking item. It should also pin down that CookedDishAmountChanged and CanChangeCookedDishAmount are false on every half, even when the source item reports a changed amount.